The Excel find-and-replace routines ignore the case-sensitivity setting when they perform a partial replacement. A caller can ask for a case-sensitive or case-insensitive search, but the text substitution inside formulas, values and comments uses the same comparison regardless of that choice. A case-insensitive search can therefore locate a cell and then fail to change it, because the matched text differs in case from the search string. Replacement should honour the same case setting as the search, so that what is found is also what gets replaced.

In this routine, once a cell is located, the code either overwrites the whole formula or value with strReplaceWithText when blnReplaceAll is set, or otherwise calls VB's Replace on the existing Formula, Value or comment text with strTextToFind and strReplaceWithText. Those Replace calls pass no Compare argument, so the comparison is probably binary under the default Option Compare, whatever blnCaseSensitive says. When the search is case-insensitive, the cell can be found while Replace changes nothing, or changes only the occurrences whose case happens to match. That is the inconsistency I need to remove.

The fix is to pass Compare to every partial Replace: CompareMethod.Binary when blnCaseSensitive is true, and CompareMethod.Text when it is false. I'll use IIf inline at each call so that every branch looks the same and reads alongside the existing blnReplaceAll test. A shared helper would also work, but the call sites are simple one-liners, and the inline form keeps each one obvious. I'm leaving the blnReplaceAll branches alone, since they write the replacement text without any comparison.

The same untouched Replace calls occur in three sets of branches in this file: formula and value in the first block, comments in the loop over GetCommentCells, and formula and value again in the later find-next block. The sibling find/replace routines in the partial Excel class follow the same pattern, including the multi-line Replace written with line continuations, so they need the same argument for consistent behaviour. One edge case is that Value can be non-string, for example a number. Replace coerces it to a string either way, so adding Compare does not change that conversion. Another is that Text comparison depends on culture, which is acceptable for a case-insensitive search.

A test should place mixed-case text such as "Foo" in a formula, a value and a comment. A case-insensitive replace of "foo" should change all three. A case-sensitive replace of "foo" should leave them unchanged, and a case-sensitive replace of "Foo" should change them. It is also worth checking that every occurrence in a cell is replaced, not just the first.